When the user's culture uses a comma as the decimal separator, for example de-DE, numeric values turned into SQL text come out as "3,5" and not "3.5". That breaks or corrupts the generated statements. Numbers put into SQL must always use a decimal point, whatever culture is active.

Today the value formatter builds SQL literals with String.Format("{0}", value). That call uses the current thread culture, so a double like 3.5 becomes "3,5" under a German locale. Inside an insert or update, the comma splits the value or makes the statement invalid. There are three paths: the plain formatter used with no table format, the TableFormat.Type.Double case, and the fallback for non-string values when the field has no known type. All three need the invariant culture.

Strings are quoted and escaped with no number formatting, so I leave them alone. I also leave the integer case alone, since integers carry no decimal separator. Passing CultureInfo.InvariantCulture to String.Format in each numeric spot is the smallest fix. Setting the thread culture globally would be heavier and would leak into the UI. The test should switch the thread to de-DE and check that all three paths give "3.5". It then restores the old culture in a finally block.